When the server list request fails, the login panel is shown but nothing happens: no list appears, no message tells the player the list could not be fetched, and nothing is selected. A failed request should be handled like an empty list, with the failure clearly shown to the player.

The list is fetched with LoadManager.getInstance().LoadJson, passing onListLoaded as the success callback and null in the other callback slots. The fourth slot is probably the error callback, since a handler there would take a LoadRequest. Because it is null, a failed load (probably after the retries the trailing 2 asks for) leaves the panel open with no list, no selection and no feedback.

I want to route errors into the same path as an empty list rather than write separate failure UI. A small handler in the error slot that calls onListLoaded(null) does this. Before relying on it, I need to confirm that onListLoaded handles a null LoadParam: it must not dereference the param, must treat the list as empty, must show the failure hint, and must leave selectCell.setValue with a usable null or default select. A test should simulate a failed request and check that the panel stays visible, the failure hint appears and nothing throws.